In BravoAnimation, the local variable holding the scale the object grows into is called `initialScale`, but it is actually the end scale of the pop-in tween, not the starting one. The name misleads readers. It should be renamed to reflect its real role, with no change in behaviour.

The code takes the second value from ScaleHelper.GenerateScales, which the existing comment already calls the target scale, and stores it as `initialScale`. It then shrinks the object to 0.2 of that value in x and y, with z set to 1. It tweens back up to the stored value over 0.5 s with Ease.OutBack, then tweens to the same value again for 0.7 s purely as a hold before Destroy. So the variable is the destination of the animation. Calling it "initial" suggests the opposite of what it is, and it sits right next to `scaleBeforeAnimation`, which is the real starting point.

I'm renaming it to `targetScale` to match the comment, and updating all four uses: both 0.2 multipliers and both DOScale calls. Nothing else changes. The same index, the same multipliers, durations and easing, and the same destroy callback. Since it is a local, nothing outside this method can depend on the name. A test would only need to confirm the object still ends at GenerateScales(...)[1] and is destroyed after the hold.